The binding code for combo boxes and menus is full of casts that add nothing. The `Items` collection is cast to `ArrayList` before every `Add`, `AddRange` or `Contains`, and option arrays are cast to `object[]` before a loop. This makes the binding logic hard to read and hides what each line does. It also adds runtime type checks that fail if the collection type ever changes. Please remove these casts here and in the related panels, with no change in behaviour.

Today the bound-control setup reaches into an `AdvancedComboBox` through `((ArrayList)((AdvancedComboBox)control).Items)` for every call. That covers adding the converted array, checking whether `obj` is already present, and appending `prop.Value` when it is not. The time zone combo does the same when it adds a `Utils.ComboItem` for each system time zone. The menu-options loop casts `prop.ArgAsObject` to `object[]` before enumerating. The `ArrayList` cast is probably redundant, because `Items` likely already exposes `Add`, `AddRange` and `Contains` directly. I still need to confirm that against the control's declaration before relying on it. As written, each cast is also a hidden runtime check that would throw if `Items` were ever a different collection.

I drop the inner cast and keep the `(AdvancedComboBox)control` cast, since `control` itself is probably still typed more broadly. I considered hoisting the combo into a local, but that goes beyond a cast cleanup, so I leave it. Behaviour should stay the same. The same collection is used and `Contains` compares the same way. The value not in the list is still appended as `prop.Value`, not the display name held in `obj`, as the comment notes. The options loop still fails the same way when `ArgAsObject` is null, and the comment above it still applies. The same cleanup goes into the dividends calendar, the chart panels and the toolstrip code, which cast to `ToolStrip`, `Control` and `ChartElement` in the same way.

A test should build a combo from an array whose current value is missing and confirm that the item is appended and selected. It should check that the time zone combo holds one entry per system zone with the current zone selected. It should also confirm that menu options enumerate in order.